The starter window's buttons do not reliably launch the iFD tools. The calculator should be found in IFD\IFDCalc next to the launcher's parent folder, the previous tool should close, and a missing tool should produce the "Info" message.

The constructor builds currentLocation from GetName().CodeBase and then calls GetDirectoryName twice. CodeBase is a URI string with a file scheme, not a plain filesystem path, so climbing it with Path calls probably yields a string that cannot be combined into a working IFD path. Assembly.Location returns the plain path of the launcher's file, so the same two climbs reach the folder above the launcher's folder, which is what the comment describes. I'll update the comment to name Location.

ProcessInfo is a class passed to the native CreateProcess, and its fields must be filled in declared order. Without an explicit sequential layout it probably cannot be marshalled reliably, so the pid that is stored afterwards would be wrong. I'll mark it LayoutKind.Sequential.

A test should tap each button and pin down several things. The tool's process should start from IFD\<tool>\<tool>.exe, and the stored pid should change. The previous process should exit. A missing tool should leave the pid alone and show the "Info" box.